The test file for the network and serial link tests carries two private helpers that do the same thing: keep reading from the device side until an exact number of bytes has arrived. One is written for a NetworkStream in the TCP client tests, the other for a SerialPort in the serial link tests. They differ only in the parameter type, so any fix to one has to be copied into the other by hand. I want a single shared way to read an exact byte count from a device's stream. Both test classes should use it, and no test should change what it checks.

Right now NetTcpClientTests has a private static ReadExactly that takes a NetworkStream. It allocates a buffer of count bytes and loops on stream.Read until the running total reaches count. The serial test class further down has ReadFromDevice, which runs the same loop but calls SerialPort.Read directly. Three assertions use it: the "ABC" char send, the three-byte slice of the byte array send, and the "STATUS?" echo after SendSyncWait. The two helpers are identical apart from their parameter type, and that is the only reason there are two of them.

Both a NetworkStream and SerialPort.BaseStream are System.IO.Stream. So I can write one helper against Stream and let the serial tests pass device.BaseStream. I considered making the helper accept either a SerialPort or a Stream through overloads, but that brings the duplication back in another form. Keeping it on Stream means the helper doesn't need to know about SerialPort at all. I'll put it in a small internal static class at namespace level and bring it in with a using static directive. That way call sites in both classes can keep the short ReadExactly name, and the existing TCP callers compile unchanged. Putting it in a base class would force an inheritance relationship between unrelated test fixtures, so I'd rather not.

One subtlety is that reading through BaseStream bypasses SerialPort's own buffering. The serial tests also use device.ReadLine, which reads through the SerialPort and may pull more bytes into its internal buffer than the line itself. If any bytes were left sitting there, a later BaseStream read would miss them. In these tests each ReadLine consumes a whole line that the link sent on its own, and the raw reads follow separate sends. That ordering probably keeps this safe, but I should still confirm it when I run them. The loop has the same weakness as before: if the stream returns 0 at end of stream, it spins forever. The behaviour is unchanged from the originals, but it is worth keeping in mind.

No production code changes. The serial call sites switch to ReadExactly(device.BaseStream, n), and the TCP ones stay as they are. The existing assertions already pin the contract down: exactly count bytes come back in order, including a 0xFF byte, over both transports. I don't need a new test. Success means the TCP and serial suites still pass with the same expected values.